When a negotiation with a single new instalment is cancelled, the customer's original receivable ends up cancelled instead of going back to open. In that case the single new instalment reuses the original receivable, so cancelling the negotiation wipes out the debt. Cancelling should leave that receivable open. It should still be blocked if that instalment was paid or otherwise settled after the negotiation.

In Cancelar, the negotiation is marked cancelled. Then every receivable in NegociacaoConta has its Situacao set to Aberto. After that, the loop over NegociacaoNovaConta throws if an instalment is paid, cancelled, reversed, negotiated or partly paid. Otherwise it sets Situacao to Cancelado and writes CanceladoMotivo. When the negotiation has one instalment, that instalment's ContaID is the same as an original receivable's, so one Conta object passes through both steps. It is first reopened and then cancelled with the reason, so the original debt is lost. There is a second problem with the order. Reopening that shared receivable before the checks would hide a payment made since the negotiation, because the check would see Aberto.

I want a targeted fix, not a reordering, because the existing comment says the reopening deliberately comes before the checks. I'll skip reopening any original receivable whose ContaID also appears among the new instalments. It is already open, and leaving its Situacao alone lets the checks see whether it has been paid since. In the loop, I'll skip cancelling and setting the reason for any instalment whose ContaID is also an original receivable. Receivables that are not shared, and the cheque reopening, keep their current behaviour. For the test, I'll save a one-instalment negotiation over a single open receivable, cancel it in a fresh context, and assert that the receivable reads back as Aberto.